The code that counts databases with objects uses SCKeywordMapped to decide whether a dotted name is database-qualified and to take its database part. Keyword mapping is a renaming concern that does not belong in this check. Both places should read the plain qualified name, in line with the related replacers moving to consistent name formats.

Right now IsApplicable renders the SqlDotName with NameFormat.SCKeywordMapped. It then splits on '.' and requires exactly two parts, together with a parent such as TdDelete, TdCreateJoinIndex or SqlCreateTable. The action splits the same rendering and hands the first segment to SourceCalculator as "NumberOfDatabasesThatContainObjects". That format probably applies keyword mapping, which is meant for emitted output. If it rewrites or quotes a segment, the database name given to the calculator would differ from what was written. Repeated references could then count as separate databases.

I am switching both calls to NameFormat.SimpleQualified. That way the two-part test and the extracted database segment come from one plain "db.object" rendering. Other replacers are moving to formats such as SimpleQualified or Simple in the same sweep. Keeping the two calls identical matters, because a mismatch would let applicability and extraction disagree. A test should pin the following: "sales.orders" under a CREATE TABLE adds "sales"; a keyword-like database name counts under its written form; and a one-part or three-part name is not counted.